The program icons on this master panel (Analog Inputs, CobraNet Inputs and each Load icon) probably come up with no visible label. This matters now that PanelHost can open a master product over several offline devices. Each icon should show the same caption its Text already names, so users can tell the icons apart.

Right now the designer code builds each CrownProgIcon with a Name, a Text, a location, a size and a DoubleClick handler. The Load icons are made in a loop and are numbered "Load " + (i + 1). I suspect that CrownProgIcon draws its caption from TextDisplay rather than Text, so setting only Text leaves the icon face blank. That still needs a check against the control. The channel-based panel builds its Load icons the same way, so it needs the same fix.

The simplest fix is to set TextDisplay to the same string as Text wherever an icon is created. I could instead make CrownProgIcon copy Text into TextDisplay whenever Text is set, but that changes shared control behaviour for every panel. It would also override any panel that deliberately shows a different caption. Setting the value explicitly keeps this fix local. The Load loop needs the value per index, not a fixed string. For a test, I would open the master product through PanelHost with two class ids. Then I would check that each icon shows "Analog Inputs", "CobraNet Inputs" and "Load 1" onward, and that double-click still opens the right window.